Tidy the group-check helpers in the DbCapPerms permissions form. They keep a temporary grid-row variable, and in one case declare it null before assigning it, only to set one cell. The aim is shorter, clearer code that behaves exactly as before.

Both helpers look up a group with FindGroupIndex and return early if the index is negative. Otherwise they fetch the row from gvAccessLevel.Rows, hold it in a local, and set Cells[1].Value to bcheck. The second helper also declares an UltraGridRow as null, assigns it on the next line, and then calls CheckGroupSubNodes. The local adds nothing, since it is used once and never checked. I'll index the row and set the cell in a single expression. Behaviour must not change. The negative-index guard stays, and so does the call to CheckGroupSubNodes after the cell is set.

GetVersionNumber in the other form has the same pattern, so I'll collapse it to one chained expression too. A test, if any, should check that setting a group's check updates column 1 of the matching row and still cascades to sub-nodes. An unknown name should still leave the grid untouched.